The payment-info message on the client still exposes a "coupon got from pay" value at protobuf field 2, but the current schema uses field 2 for the paid amount. Because of this, the client reads and writes that tag under the wrong meaning. The client model should match the current schema, and the obsolete coupon field should go away so that nothing depends on it.

Right now the class declares got_coupon_from_pay as a nullable uint at ProtoMember 2, using TwosComplement. It comes with the usual got_coupon_from_paySpecified property and the ShouldSerialize and Reset helpers. The hand-written serializer follows the same mapping. For PbRolePayInfo it reads a uint32 from field 2 into got_coupon_from_pay. On write it emits field 2 from that property, and only when the value is not zero. Field 2 now means the paid amount, so I repoint the serializer's read and write at paid_amount. If I left the old member where it is, two members would claim tag 2, and the model would probably reject that or behave unpredictably. So I remove the whole block: the backing field, the property, the Specified flag and both helpers. Simply relabelling the data is not enough.

The wire type stays a uint32 varint, so existing payloads decode into the new property with no format change. Because the writer skips zero, a paid amount of 0 is still not sent. Other code that touches got_coupon_from_pay still needs a search, because it will stop compiling. A test should check that field 2 round-trips through paid_amount, that no other member uses tag 2, and that neighbouring members such as red_point and pay_battle_card_info at 21 still round-trip.